When a NEA configuration is saved as a text file, the RIF entry is wrong. A contact set up for fan control (Lüftersteuerung) is not listed, and the fan-control text is printed for whichever contact carries mains/HV failure instead. The text file should name fan control exactly where it is configured.

While building the RIF status line, the text export collects labels into StringZeile slot by slot, one check per contact feature. Slot 8 is meant to hold the fan-control label, CTexte.WndRIF_Lüftersteuerung. Its guard, though, calls cRIF.IsNetzausfall_HVSet(rifKntNr), which looks like a copy-paste slip from the HV-failure check. The result is that the fan-control label shows up for an HV-failure contact and is missing for a real fan-control contact. The fix is to guard slot 8 with cRIF.IsLüftersteuerungSet(rifKntNr). I'll confirm that method exists on CRIF and checks the matching EProgrKontakt value. The other slots and the line wrapping in StrCat_LineBegrenzung stay as they are.

The test should use a NEA whose RIF has Lüftersteuerung on contact 1 and Netzausfall_HV on contact 2. After saving the text file, exactly one line should carry the fan label and exactly one the HV label, in that order, each ending with ", ". That also confirms the HV contact no longer picks up the fan-control label.